The Caldelio source files open with long lists of using directives for ESG vendor namespaces: SCADA runtime, Modbus drivers, update channels, alarms, graphs, WinControls and more. Most of them look like leftovers that nothing in the files uses anymore. They make each file's real dependencies hard to see, and they keep the project tied to vendor assemblies it may no longer need. I want the imports cut down to what each file actually uses, with no change in behaviour. The project should still build and run exactly as it does today.

This file imports System.Threading, System.Data, System.Drawing.Imaging and a long run of ESG namespaces. They cover Datalinks, DataUpdating, Alarms, graphics components, Modbus drivers and special devices, scripting, client access, logging, user classes and the Graphs implementation. The only one the Caldelio code here plausibly relies on is ESG.RcWare.SCADA.Runtime.Shared.Data, which probably supplies the data types the file works with. The rest look like a stock header that was copied from file to file and never pruned. The same pattern shows up across the other Caldelio files I'm cleaning up in the same pass.

The need is clarity and a shorter dependency surface rather than a bug fix. Unused using directives cost nothing at runtime, but they hide what a file really needs. They also make it look as if the project depends on Modbus, graphs and alarm subsystems that it may not touch. I'm keeping the Shared.Data import and the System ones as they are, and dropping every other ESG import from this file. I could instead rely on an IDE's automatic "remove unused usings" per file, but I'd rather apply a consistent rule by hand. Keep Shared.Data where it's referenced and strip the vendor namespaces that nothing resolves against. That way I can check each removal against the compiler.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the likely trap, because nothing in the call site names their namespace. Type names that exist in more than one namespace are another: removing an import could either break the build or, less likely, change which type is picked. Attributes and designer-generated partial classes in the same namespace need a look too, since a partial class file cannot lean on imports from its sibling. If a removal breaks something, I restore only the specific namespace that is needed.

Verification is mostly the build. The project must compile cleanly with no new errors and no new ambiguity warnings. After that, a smoke run should confirm that forms open and data flows as before. Once every Caldelio file has been trimmed, it's worth checking whether any ESG assembly references in the project are now unused. That is a separate decision, though.